In clan chat, a clan mate's troop request shows up as a message row, but pressing its donate button does nothing. The button should open the donate-troops popup for that request, placed at the button, so members can actually answer requests from the chat.

Right now the row-adding code in UIClanChat builds the row and instantiates the ChatMessage prefab. It calls Init and UpdateRowData, then trims the table once it exceeds MAX_MESSAGES. Nothing wires the donate button, so a request message has no action attached. UIManager already has OpenPopupDonateTroops, which takes a position and the message JSON. So I only need to route the click there. I will handle it where the message data is at hand: when the message type is ClanMessage.Type.ASK_FOR_DONATE, look up "BtnDonate" under the row. I will point its UIButtonMessage at this component with a handler name, and pass the data through inputParams.

The lookup has to tolerate a missing child or a missing component, since non-request layouts or prefab changes may not have the button. In that case I skip wiring quietly rather than throwing. The handler casts inputParams[0] back to JSONObject and uses the button's transform position. A test should check that a request row opens the popup with its own message data, and that other message types get no wiring.